The opening scene and the map scene both build the same set of max-heart popups under their "Window" object: Purchase with a price label and OK/Cancel, Lack with OK, and Limit with a price label and OK, using list ids 13 to 16. The two copies are written out separately line by line. That makes it easy for the opening and the map to drift apart whenever one of the popups changes. Both scenes should get these popups from one shared definition.

Right now the opening-scene builder and the map-scene builder each repeat the same eight calls. Both take the "Purchase", "Lack" and "Limit" children of their window, switch them off with B.Off, set "Item/Price" to "-10" on Purchase and Limit, and register the buttons on the NguiExButtonList with ids 13, 14, 15 and 16. The calls, labels and ids are the same in both, so the only things that differ are the list and window objects passed in. I'll move them into one helper, MaxHeartWindows(list, window), in the partial Scenes class, since both files are part of it. Each scene then calls that helper in place of its copy. I'm not folding in the neighbouring popups: LackCoin, Error, CheckStage and LackHeart are specific to one scene or carry different ids.

The call order matters. The opening scene handles Info (11) before these popups and LackCoin (26) after them. The map scene handles LackHeart (303) before them and Popup/Loading after them. If I call the helper at the spot where the inline code used to be, both scenes register their buttons in the same order as today. A test, or a quick check in the built scenes, should confirm that both windows still have the three popups switched off, the "-10" price labels, and buttons 13 to 16 bound to the same children.